Every minigame scene starts and handles screen fades with bare integers: 1 means fade to black and 0 means fade back in. Readers have to remember this, and some code needs comments like "//0 in //1 out" to explain it. The fade direction should be spelled out readably wherever fades are started or compared, in every scene that uses them. Behaviour must not change.

In Obrazek_dla_bacy, three places start a fade. The final arrow animation, OnRestart and the restart branch of OnFadeFinish all call fade.StartFade with 1 or 0. OnFadeFinish then checks fadeType against the same literals. A fade-out with no koniec wipes the texture, resets aktywneNarzedzie and rys, and fades back in. With koniec set it calls Koniec. A fade-in handles restartBool. The same magic numbers appear in mainKarabinki, mainSprzatanie, mainFotografie, mainPozytywka, mainEkwipunek, mainSzkicownik and Puzzle. That is why the meaning lives in comments instead of in the code.

I plan to use the named values Fade2.FadeOut and Fade2.FadeIn at every call site and comparison. They have to keep the integer values 1 and 0, because OnFadeFinish still takes an int and the fade component probably passes the type back as an int. A proper enum would force a signature change on every OnFadeFinish receiver. It would also mean checking how Fade2 dispatches the callback, which is more churn than this cleanup needs. So integer constants are the low-risk choice, and comparisons like fadeType != Fade2.FadeIn in mainSzkicownik stay valid. Fade2 itself still needs a look to make sure the constants are declared with exactly those values. Every scene must convert in the same pass so no literal is left behind. A check should confirm the restart and win paths still fade out, reset, then fade in or quit as before.